The route list adapter handles its edit and send image buttons in a roundabout way. Each button is fetched as an ImageButton, then cast to a plain View through a throwaway local before Focusable is set and a click listener is attached. The extra variables and casts add noise and make the adapter harder to read. The buttons should behave exactly as they do now, with the code stating that directly.

In the child-row view code and the group-row view code, the adapter calls FindViewById<ImageButton> for btnEditRoute and btnSendRoute. It then writes "btnEdit as View" and "btnSend as View" into locals named ib and ib2 and uses those to set Focusable = false and call SetOnClickListener with EditLocationClickListner, EditRouteClickListener or SendRouteClickListener. The cast gains nothing, because ImageButton already inherits both the Focusable property and SetOnClickListener from View. The "as" form could also hide a null behind a later dereference, but since the upcast always succeeds, the only way to get null is for the lookup itself to fail. I'll drop the locals and work on btnEdit and btnSend directly.

Behaviour stays the same. Focusable still goes false, so the buttons don't take focus from the expandable list rows. The listeners get the same groupPosition, childPosition, _context and this arguments. There is a similar redundant cast elsewhere, where FindViewWithTag's result is cast to RelativeLayout only to be stored in a View, and I'll simplify that in the same pass. No new test is needed beyond checking that tapping edit and send on group and child rows still opens the right handlers, and that tapping a row still expands it.